The simple password reset buttons for the TCP/HTTPS webserver password and the panel display password open their pop-up using generic option values. The reset options are being renamed so that each one states exactly which password it resets. These two callers should pass the specific options, so the pop-up shows the right outcome and the code stays consistent with the new naming.

In this view model, both reset handlers build a SimpleResetPasswordPopUp through _mainWindowViewModel.ChangePopUp and cast the result. They then call SetButtonOption with ResetPasswordOption.TcpPassword in one handler and ResetPasswordOption.DisplayPassword in the other. The password pop-up's switch now handles TCPHttpsWebserverPassword and PanelDisplayPassword together with the success cases, so those results show the "PasswordResetSuccessfully" text. Callers here should pass those names. The same renaming is happening for ConfigurationResetAndEraseOption in the other view models.

I only swap the enum members and leave the cast and the visibility call as they are. I still need to check whether TcpPassword and DisplayPassword are still used anywhere else, and whether keeping them makes sense. DisplayPassword in particular also appears in the pop-up's switch, in the branch that shows productDto.DisplayPassword. A test should confirm that each handler sets the matching option and that the pop-up then shows the success title and text.